The test host's example level has nowhere for loot to go. It has no valuable volumes for valuables to spawn into, its valuable director spawns no cosmetic boxes (gacha cubes), and its HUD has no discovery marker holder. Because of this, loot-related features such as Autoscan, the More Gacha Cubes modifier and the gumball trap cannot be tested against a generated level. The level needs all three.

Right now the level setup adds a bare ValuableDirector to the director object and places only level points and a spawn point. The director has no cosmetic world object setups. There are no ValuableVolume objects, so the generator has no spots to put valuables in. The HUD has no ValuableDiscover, so anything that marks discovered loot probably has nothing to report to. The gumball and the per-rarity cosmetic boxes are being built in the game content code, with their setups exposed as GameContent.CosmeticSetups. I can hand that list to the director with AddRange. That is simpler than building the setups here, and it keeps the prefabs next to the other valuables.

For the volumes I want every size covered, so I cycle the type with i % 4 over 32 volumes. They sit in two rows of 16, spaced 3 units apart, at z 16 and z -16. This puts some loot near the player and some far away, which lets an Autoscan test check that loot inside the range is discovered and loot outside it is not. I add the discover holder as a RectTransform child of the HUD so UI code can parent its markers there. The tests should pin down three things: discovery matches distance and the marker targets, there is one gacha cube per level plus the modifier's extra, and a player who joins later still gets a hypnosis line from the gumball.